The first-recharge reward window keeps its recharge button's text label in a field named `mExchreLabel`. The name is a misspelling of "Excharge", which is the word the sibling field `mExchargeBtn` uses. That makes the label hard to find by search, and it reads like a separate, unrelated object. Please give the field a correctly spelled name that matches its button, and update every place that uses it. The window's behaviour must not change, including the text shown for each award state.

The class `FristRechargeUI` caches the button widget as `mExchargeBtn` when it meets the "RECHARGE_BTN" widget. It takes that button's child "Label" as a `UILabel` and stores it in `mExchreLabel`. The label is then written in two places. The first is a switch on `mMsg2826.awardState`, which maps states 0 to 3 to language strings 451, 99148, 99155 and 99154. The second is the claim path, which sets `awardState` to 2 and picks 99155 when `selectedDay == 2` and 99154 otherwise. The only problem is the truncated name, which breaks the pairing with `mExchargeBtn`.

I'm renaming the field to `mExchargeLabel` so it matches the button. I'm keeping the existing "Excharge" spelling instead of correcting it to "Recharge", so the two fields stay consistent. A wider rename to "Recharge" would also touch `mExchargeBtn`, and the class name `FristRechargeUI` has its own odd spelling. Renaming the class could affect references elsewhere in the project, so that belongs to a separate, broader change. The field is private by default, so the rename stays inside this class. I still need to check that nothing reaches it by reflection or by string name. That seems unlikely for a private UI field.

Every use has to change together: the declaration, the assignment in the widget switch, the four award-state cases, and the two branches in the claim handler. If one is missed, the build fails, so it won't become a silent bug. There is no logic to test. A quick check that the button still shows the same string for each award state, and after claiming, is enough.